The EV-DO finger composers in the Qualcomm refinement namespace no longer build. The message-identity enum members they refer to have been renamed, so `MessageIdentity.Qualcomm1xEvdoFingerVer2` no longer resolves. Bare `InformationElement` is also unclear or ambiguous where these files use it. The RTC offset composer should compile again and still consume the same EV-DO Finger Ver2 message, with its radio-technology check behaving exactly as it does today.

The RTC offset composer names `MessageIdentity.Qualcomm1xEvdoFingerVer2` in two places: the `ComposerDependency` attribute and the `IsMessage` predicate in its `Receive` choice. Before decoding, it checks three things in one condition: that `LatestRadioTechnology` is valid (through `InformationElement.IsNotNullAndIsValid`), that its value equals `(RadioTechnology)0x100`, and that `TryDecodeMessage` succeeds. The enum member for this message now appears as `NORRIRA_Decoder_Messages_Qualcomm_Qualcomm1xEvdoFingerVer2`. Why it has that long form is unclear, but it is the name the sibling composers (antenna selection, finger status, MSTRE) use too, so I reference it the same way here. I could add a local alias or an extra using directive instead. I prefer to spell out `NORRIRA.Domain.Refinement.InformationElement`, as the sibling files do, because that removes the ambiguity in this one file without affecting other types that a new using might pull in.

This is a pure rename. The dependency and the receive predicate must name the same member, or the composer would declare one message and listen for another. The condition's order and its short-circuiting stay as they are, so decoding still happens only after the radio technology check passes. The other finger composers already have the same treatment, and any remaining references to the old identity names elsewhere still need a look. A test should check that the composer still declares and receives the EV-DO Finger Ver2 identity. It should also check that it decodes only when the radio technology is valid and equal to 0x100.